When a player has no saved outfit, loading hands back a start outfit but stores the character prefab's current ids instead. The next load then returns something different from the first. The outfit that is returned should be the one that gets saved, so a new player's look stays the same from one load to the next.

Right now, when no saved data exists for the player index, `Load` asks `OutfitManager.instance.GetPlayerStartOutfit` to fill the out parameters. It then calls `Save` for categories 0 through 4, but with `characterPrefabs[index].skinID`, `headPieceID`, `facePropID`, `upperID` and `lowerID`. Whatever the prefab holds at that moment goes to disk. Those ids can differ from the start outfit just produced, so the caller receives one outfit while another is persisted. The fix is to pass the out values `skin`, `head`, `face`, `shirt` and `pants` to `Save`, keeping the same category order, and to update the doc comment to match.

I don't want to copy the start outfit onto the prefab first and keep saving from the prefab. Where the prefab gets dressed probably belongs to the caller, and saving the returned values keeps `Load` self-consistent. A test should change a prefab id, such as `skinID`, call `Load` twice for the same index, and check that both calls return identical values. It should also check that a stored key equals the value that was returned.